The SharePoint uploader and Gantt controls each use their own visual-tree helpers for the same jobs: finding an ancestor Canvas or control, and collecting descendant TreeViewItems. Each also uses its own entry point to start an async taxonomy term load. This makes the controls hard to maintain and easy to let drift apart. All controls should share one set of helpers and one term-loading entry point, and behave as they do today.

Right now this control calls VisualTreeUtil.FindAncestor<Canvas> and FindAncestor<MultiTaxonomyPropertyControl> in the focus-loss logic. It calls VisualTreeUtil.GetVisualChilds<TreeViewItem> to deselect suggestion items, and it starts the term load with TaxonomyValueLoader.LoadValueAsync. The sibling controls do the same jobs through Lib.HasParrent, GetParent, GetDescendantsOfType, ControlFinder and other TaxonomyValueLoader methods. I'm moving this control's calls onto VisualTreeHelpers.FindAncestor, VisualTreeHelpers.CollectDescendants and TermChildLoader.RegisterTask. CollectDescendants infers the element type from the list, so the explicit type argument can go. I'm keeping the call sites in the same shape instead of refactoring the focus logic, because the aim is consolidation, not a change in behaviour.

The edge cases that matter are the ones the old helpers handled. When nothing matches, FindAncestor has to return null, or the comparison against outsideCanvas changes meaning. CollectDescendants has to read the two boolean flags the same way GetVisualChilds did. RegisterTask has to still call the completion handler with TaxonomyValueLoadedEventArgs. The other controls change at the same time, and the old helper classes probably need a look so they can be removed. A test should check that focus moving outside the canvas closes the popups, that selected suggestion items get deselected, and that the load callback fires.